When a room download in the chapter logic fails, the requester is never told, so anything waiting on that room download waits indefinitely. The caller should be notified whenever the download task finishes, whether it succeeded or failed, so it can react either way.

In the OnDownloadRoom handler, the completion lambda passed to ZAssetBundleManager.AddDownLoadBundle invokes e.callBack with task.SerialId only when task.Status equals ZTaskStatus.DONE. The existing comment already admits the consequence: a task that ends FAILED produces no callback at all, so the requester is left hanging. I want to drop the status gate and invoke e.callBack for every completion, still guarding against a null callback. I am not adding a separate failure delegate, because the callback only carries the serial id. A receiver that needs to tell success from failure can probably look the task up by that id and read its status.

The trade-off is that existing callers now get called on failure too. Any caller that assumed a callback meant success probably needs a look, and may need to check the task status before using the room's assets. I also still need to confirm whether the manager calls this lambda only for DONE and FAILED, or for other terminal states as well. A test should check that a failed download still fires the callback once with the right serial id, and that a successful one behaves as before.